Inside the title animation callback in WeaponGetPanel, a local load request is named with the member-field prefix `m_`. A reader would take it for a class field, which it is not. It should be named like a normal local variable, matching the same pattern in GWGrid. Behaviour must not change.

In WeaponGetPanel, the lambda passed to TitleAni creates a LoadRequest for "Prefab/weapon/" plus info.m_resId. It stores the request in a local called m_addWeaponReq and hands it to UIMgr's ShowPreIcon together with m_ctWeapon, WeaponAni and a callback that sets the scale to 2. The class uses `m_` for fields such as m_starPos and m_ctWeapon, so that prefix on a local is misleading. Someone might go looking for a field or think the request outlives the lambda. I rename the local to addWeaponReq and update its single use in the ShowPreIcon call.

GWGrid has the same pattern with the same name, so I rename it there too to keep the two consistent. The rename is purely local. Before relying on that, I still want to confirm that neither class has a real field called m_addWeaponReq that this local was shadowing. The only check needed is that the code compiles and the weapon still shows at the same scale.